Under Mono, a second launch of the program does not give way to the running instance. The named mutex that is meant to stop two instances from running at once is not shared between processes there. So a second copy opens beside the first for the same user, and both work on the same data. On Mono, a second start should hand over to the running instance and exit quietly, as it does on .NET.

Today Main creates a named Mutex from SingleInstanceMutex. It calls WaitOne(0, false), and a false result means another process holds the mutex. In that case it calls FormUtil.ActiveOtherInstance and returns. The mutex is released in the finally block. Mono does not share named mutexes across processes, so each process acquires its own and the check never fails. Mono does share a lock on a file's byte range. So I'll add a second condition after the mutex check. Under Mono only, detected by Type.GetType("Mono.Runtime"), it opens a lock file with FileShare.ReadWrite and calls Lock(0, 1). An IOException means another process holds the range. The stream stays in a static field so the lock lives as long as the process.

The lock file goes in LocalApplicationData rather than RoamingFolder, because the backup copies RoamingFolder whole. I create the directory first in case it is missing. Outside Mono the method returns true, so behaviour there is unchanged. A test should start a second process with mono while this one runs. It should check that the second process exits within a timeout with code 0, and that the calendar form in this process is still visible afterwards.